Every service and wizard module asks the host for its types using a different `TypeDestination` name. This module uses ServiceWizardManager, GuiServiceTypeManager, ConfiguratorServiceFactory and others, while sibling modules use Gui, ConfigWizard, IWCFService and so on. Because the names differ, it is hard to tell which module serves which consumer. Every module should use one shared vocabulary of destinations, so that the wizard, GUI and monitor lookups line up across all modules.

`GetTypes` currently branches on five destination names that appear only in this Ethernet module. ServiceWizardManager returns `ServiceWizardEthernet`, GuiServiceWizardManager returns `GuiEthernetServiceWizard`, GuiServiceTypeManager returns `EthernetType`, GuiServiceManager returns `Gui.Service.Ethernet`, and ConfiguratorServiceFactory registers the monitor-side type under the configurator's name. The Tdm, SerialEthernet, Voice, optical and wizard-only modules each use their own names for some or all of the same five roles. I am mapping each branch onto the shared set: NetworkConfiguratorWizard, GuiWizard, GUIServiceType, GUIService and NetworkMonitorService.

I am keeping the if/else chain and the dictionary contents exactly as they are. Only the compared destination changes, so each consumer keeps receiving the same types. The monitor branch's key/value asymmetry is deliberate and stays as it is. The enum definition and every caller that passes a destination probably still needs checking, because any old member left in use will fail to compile or silently return an empty map. A test should call `GetTypes` with each of the five shared destinations and assert the exact key and type returned.